The engine's settings have no place for user-interface options, in particular the telemetry scope that the program hands to its telemetry client. Today that choice cannot be read, kept or saved with the other settings groups. It needs to live alongside them: loaded when the settings load, reloaded on refresh, and written back whenever the settings are saved. The default scope, which is the local log, must also apply to an engine that has a store, right from its very first start. It should not depend on a store having been read first.

The settings class keeps one lazily built field per group, such as _bibTeXCitationKey, _general and _syndicationFeed. The initial load builds and reads these only when Provider.HasReadableStore is true. The reload path calls Provider.ReadSettingsAsync with the fields directly. The save path calls Provider.WriteSettingsAsync. When ignoreDirtyState is true it passes the lazy properties, and otherwise it passes the raw fields. No group exists for user-interface options, so the telemetry scope has no home.

I am adding a GarvetroSettingsUI group, following the same shape: a private _ui field and a UI property that creates it on demand from Provider. The group also has to appear in all three argument lists: the reload read, the forced write using UI, and the dirty-only write using _ui. If I leave it out of any one of them, the scope would silently fail to refresh or to persist. The dirty-only write passes _ui, which may be null if nothing touched it. That probably matches how the other fields are handled there, but I should check that WriteSettingsAsync skips nulls.

The one deliberate difference is at initialization. I create and read _ui before the HasReadableStore check, not inside it. The telemetry scope is needed whether or not a store exists, and its default (the local log) should hold from a stored engine's first start. If the read sat inside the store branch, a storeless engine would only get the group through the lazy property, never through an explicit read. Reading it unconditionally keeps the behaviour uniform. I still need to confirm that ReadSettingsAsync works without a readable store and falls back to defaults instead of throwing.

A test should pin down three things. First, a fresh engine without a store exposes UI with the local-log default. Second, a changed scope survives a save and a reload. Third, a forced write with ignoreDirtyState includes the UI group even when it was never accessed.